The payments report gives wrong results in several of its document modes. A user without the right to see hidden sales can still see the payments of a hidden sale. Payments that were deleted, and payments of deleted documents, still appear. Filtering offer payments by partner fails. The other document modes also filter on hidden sales, which has nothing to do with them. The report should list only live payments of live documents and honour the partner filter for offers. Hidden sales should be hidden only where sales are involved, so that totals match what users are entitled to see.

In the sales branch, when checkPrava("7R2P1") returns a non-empty result, the code appends a hiding condition on p.pk against skriti_prodajbi.prodajbi_fk. In these queries p is the payment row and pr is the sale, so the condition compares payment keys with sale keys. That is why a hidden sale's payments still show up and unrelated payments can vanish by accident. The fix is to compare pr.pk, the sale key, against the hidden list.

The offer branch copied the same wrong condition. Its join to pr is clearly optional, because the existing clause accepts pr.data and pr."TIME" both being null. A plain "pr.pk not in (...)" would also be awkward there, since a null pr.pk compares as unknown and would drop offer payments that have no sale. So I write it as "pr.pk is null or pr.pk not in (...)". Offers with no sale stay visible, and those tied to a hidden sale are filtered out. This branch also has a real bug in the partner filter. It refers to d.kontragenti_fk, but d is not one of the tables this query uses, so choosing a partner probably makes the statement fail. The offer carries the partner, so the filter belongs on o.kontragenti_fk.

The other two branches are the one joining po and d, and the one joining z. They also append the hidden-sales filter on p.pk, which makes no sense there. Pointing it at a sale key would need a sale join that these queries do not have. These branches have nothing to do with sales, so I drop the check from them entirely rather than patch it.

Across the offer, po/d and z branches, nothing keeps soft-deleted rows out. Each branch gets is_del = '0' on its payment row p and on its document row (o, po or z). I leave d out of the po/d branch on purpose, since its role there is only to bound the time window. The sales branch's base conditions are not touched here and still need a separate look to confirm they already exclude deleted rows.

Edge cases to keep in mind: an offer payment with no sale, which the null branch must keep; a deleted payment against a live offer, which must disappear; and a hidden sale seen by a user who lacks the right, whose payments must all disappear. The hidden list itself is already restricted to sp.is_del = 0, so a skriti_prodajbi row that has been un-hidden still does not hide anything.

The tests should pin down two things. First, in offer mode with a partner selected, an offer with one live payment of 15 and one deleted payment of 7 yields exactly one row showing the offer, its number, the partner and 15.00. That also proves the partner filter no longer breaks the query. Second, in default sales mode, a user without the right who has sale 1 listed in skriti_prodajbi gets no payment rows at all. Together these cover the key mix-up in the hiding filter, the deleted-row filtering and the offer partner filter.